In CurrentMissions, the private field that maps slot indices to their UIMission panels is called just `dictionary`. The name says nothing about what the field holds. That makes Awake and the refresh loop harder to read and maintain. It should have a descriptive name, with no change in behaviour.

Today Awake builds a Dictionary<int, UIMission> in a private field called `dictionary`. It maps slots 0, 1 and 2 to mission1, mission2 and mission3. Later, the loop looks up each slot's UIMission by index. For each index it takes missions[i] when i is below missions.Count and null otherwise, then hides that panel with SetActiveRecursively(false) when there is no mission. The logic is fine. The only issue is that the generic field name hides what the map is for, even though the summary comment explains it.

I'll rename the field to something like `missionDictionary` and update its declaration, the four lines in Awake that create and fill it, and the lookup in the loop. The field is private, so nothing outside this class should reference it. A compile check should be enough to confirm nothing else needs updating. Behaviour stays exactly the same, so there's nothing new to test beyond confirming the three panels still show or hide as before.